The Android bindings for the session-recording SDK still map Java classes under the com/caldetra packages. The SDK's classes live under com/uxcam, and the app code is being moved to the Com.Uxcam namespace and the UXCam entry points. Because of the mismatch, the runtime cannot map the SDK's Java classes (the main UXCam class, UXCamKtxInternal and the xamarin XamarinAPI class) to their managed wrappers. The package registrations and lookup tables should point at com/uxcam so these classes resolve again. Otherwise, calls from the app into the tracker, and objects returned from Java, can fail at runtime.

This file registers two Java package prefixes with TypeManager.RegisterPackages and passes a matching converter for each. The prefix strings and the converters pair by position. Each converter builds its string array of "java/name:Managed.Type" entries the first time it is called, with no lock, and hands that array to Lookup, which returns null for an unknown name. All of it is written against com/caldetra. The SDK's Java classes are named com/uxcam/UXCam, com/uxcam/UXCamKtxInternal and com/uxcam/xamarin/XamarinAPI, so no registered prefix matches them and the converters never see them. The surrounding work moves the bindings and callers to Com.Uxcam names and to UXCam.StartWithKey, UXCam.LogEvent and related calls. This table has to move with them.

I am renaming in place rather than adding com/uxcam entries next to the old ones. Keeping the caldetra prefixes would leave dead registrations, and the Register attributes in the bindings are moving to com/uxcam too. I rename both static fields and both lookup methods (package_com_uxcam_mappings, lookup_com_uxcam_package and the xamarin pair) so the names still describe the package they serve. The order of the two prefixes stays the same, the general one first and the xamarin one second. Each converter keeps its index, which matters because the arrays are matched by position. The SupportedOSPlatform attributes and the lazy, lock-free initialisation do not change.

The managed half of each mapping is now Com.internals.UXCam.UXCam, Com.internals.UXCam.UXCamKtxInternal and Com.internals.UXCam.UXXam. I still need to check that these assembly-qualified names match the namespaces and class names the binding types actually carry. Some of the moved binding files use Com.Uxcam.Datamodel, and Type.GetType quietly returns null on a mismatch. The datamodel package (UXCamBlur, UXCamOcclusion) has no entry in this table. That is the same as before, but it is worth confirming that those types resolve another way.

A test should resolve "com/uxcam/UXCam" and "com/uxcam/xamarin/XamarinAPI" through the registered converters and assert that each returns the expected non-null managed type. It should also confirm that com/caldetra names no longer resolve through this table, so a stale prefix is caught if one comes back.